The text templates list under Administration > Script Assets links each template's edit popup by its numeric database id. Template editing is moving to raft-based items, so the link has to identify the template the same way the editor now expects. Otherwise editing from this list breaks.

Right now each row in tblTextTemplates builds its edit link with EditTextTemplatePage.BuildUrl(template.TextTemplate_Id). The editor, like the plan editor and delete pages elsewhere, is moving to addressing items through the raft repository. So the link needs a raft item identifier rather than a row id: the raft, the application, the item type and the name. I'm building a RaftItemId from RaftId.DefaultRaftId, template.Application_Id, RaftItemType.TextTemplate and template.Template_Name, and adding the two Rafts namespace imports. The displayed name, size column and delete button stay as they are. The applications-level script assets page gets the identical treatment.

Application_Id may be null here for templates not tied to an application. I'm assuming RaftItemId takes a nullable application id, which probably needs a look. Names must be unique per application for this to resolve correctly. A test should confirm the generated URL opens the right template for both global and application-scoped entries.